The local function that recursively walks the remote folder during startup sync is named `Walk2`. The name hides its purpose and suggests a leftover copy. It should carry a descriptive, async-style name so the remote snapshot logic is easier to read and maintain, with no change in behavior.

Inside `KeepRemoteUpToDate`, the initial sync builds a snapshot of the remote tree with a recursive local function called `Walk2(dir, rel)`. It guards against runaway nesting and checks each directory entry through `walk.CheckAsync`, returning false if a check is not safe. It records files into `remote[er]` and recurses into subdirectories. If the top-level call on `_remoteRoot` returns false, the code calls `Unapplied()` and logs a warning that nothing was uploaded. The "2" suffix says nothing, and it sits near other walk helpers, so readers may confuse them. I'll rename it to `WalkRemoteAsync`. That states what it walks and matches the Async convention of the surrounding awaited calls.

This is a pure rename. The signature, the depth guard, the return paths and the `ConfigureAwait(false)` usage all stay as they are. Both call sites need updating: the recursive one and the root one. Because it is a local function, nothing outside the method can reference it, so there is no wider fallout. Existing startup-sync tests should pass unchanged, and no new test is needed.